Several library actions in the main window have no automated UI tests: finding duplicate files, archiving the selected file, and adding or removing a browsed folder. Any of them could break without anyone noticing, and each one moves files or changes the saved library. I want tests that pin down what users see. Find duplicates keeps one copy of each set and moves the rest into a Duplicates folder, and a second run reports that nothing was found. Archive moves the chosen file into an Archive folder and refreshes the list. A browsed folder is listed and still there after a restart, and removing it also lasts across a restart.

The test class already drives the window through a small set of helpers. Open builds a Main, Library sets up a sample media tree, Node walks the tree by its labels, and ClickFor selects a node and waits for the expected tiles. Press clicks a ToolStripItem by name, and Tiles and WaitTiles read the tile labels. Picture gets the PictureBox inside a tile, so I can simulate the mouse click that selects it. With these I can cover the duplicate, archive and folder actions without adding much new machinery. The one gap is a modal dialog that is not a message box.

For find duplicates, I copy alpha.mp4 to "alpha copy.mp4" in the Interviews folder, so there is exactly one duplicate set, then press tbFindDuplicate. Which copy counts as "first" is probably decided by file enumeration order. Rather than hard-code a name, I record Directory.GetFiles(folder).First of the alpha files before pressing, then check that only that file is left in place and that exactly one other alpha file is in Duplicates. The move probably runs off the UI thread, so I wait until the tiles include Duplicates and number five, not four. The second press has to go through Ui.Post because the "No duplicate files found." message box blocks. Ui.AnswerMessageBox can then read its text and dismiss it.

For archive, I select beta.mp4 by calling pics_MouseClick on its picture with a left click, then press arkiveToolStripMenuItem. The test checks that the file now sits in Interviews/Archive and no longer in Interviews. It then waits for the listing to show Archive, Raw, alpha.mp4 and notes.txt. I check the files on disk right after the press, which assumes the move runs synchronously in the click handler. That still needs a look, and if it turns out to be asynchronous the disk checks should go inside a wait.

Browse folder is the awkward one. It opens a FolderBrowserDialog, and under Mono that shows as a CommonDialog form whose type name is DialogForm, with no public way to type a path and accept. I would rather not add a test-only seam to the production code just for this. So I wait for the form with Ui.WaitForForm("DialogForm"). From there I use reflection to read its private owner field to reach the FolderBrowserDialog, set its private selectedPath, and click its private okButton. This ties the test to Mono's internals, and I keep that in one helper with a comment so it is easy to fix if those internals change. The click on the menu item has to be posted, since ShowDialog blocks the UI thread.

The folder test should prove persistence as well as the immediate effect. After browsing, the tiles should show Sub and readme.txt, and a node under Library/Folders should carry the full path as its Tag. I then dispose the window and open a new one to confirm the node is still there. I select it and press removeFolderToolStripMenuItem, then check that the Folders node is empty both right away and after another reopen.

Each test disposes its Main at the end, as the existing tests do, so no windows leak between facts. TestMedia.NewFolder supplies a folder outside the library tree, so the browsed folder really is new. Nothing in the production code needs to change for these tests.